The fish-choice screen's setup code in UIWhichFish reuses generic local names like `obj` and `component` in several places: when spawning the white-fish prefabs, when building the success group, and when colouring the choice buttons. It is hard to tell at a glance which object each variable refers to, and one spot still carries a redundant explicit `(GameObject)` cast on the instantiated prefab. I'd like these locals to have names that say what they hold, and the needless cast dropped, so the code reads clearly. Runtime behaviour must not change.

UIWhichFish builds its scene in three places with throwaway locals. The first is the init loop that creates MAXFISH copies of mSubWhiteFish. It casts the result of Instantiate with `(GameObject)`, parents it under mComponent.TransformFishGroup, scales it to 200, and adds its UIFishComponent to mFishComponentList. The second is the coroutine that loads the success group asynchronously. It instantiates `request.asset` with an `as GameObject`, reparents and hides it, and grabs UIWhichFishSuccessComponent. The third is the per-round loop that sets each choice button's colour through UIFishButtonComponent. All three use `obj` or `component`. That is readable locally, but it is ambiguous across the class, especially since `mComponent` is a field and `component` looks very close to it.

I'll rename these locals to say what they hold: `fish` and `fishComponent` in the spawn loop, `group` in the coroutine, and `fishButton` in the colour loop. In the spawn loop, mSubWhiteFish is already typed as GameObject, so the generic Instantiate overload returns a GameObject and the explicit cast adds nothing. I'll drop it. In the coroutine, `request.asset` is an Object, so the `as GameObject` has to stay.

Every use of each renamed local lives inside its own block, so nothing outside needs touching. I still need to check that none of the new names shadows a field; no field named `fish`, `group`, or `fishButton` appears in the lines I'm working with. Removing the cast does not change which object gets created or how it is parented and scaled. I considered leaving the cast for symmetry with the coroutine, but the typed overload is the idiomatic form. This is a pure rename with no behaviour change, so no new test is needed. A quick smoke run of the screen should still confirm MAXFISH fish spawn under the group, the success group loads hidden, and the buttons get their colours.